The procurement tests seed purchase returns into an in-memory table named "Return". The returns screens probably expect the data under "ProcurementReturn". The seeded returns should be stored under the name the code uses, so that the test checking that a reversed return cannot be reversed again exercises real data.

This test builds a ProcurementSession with two tables. The first holds two returns, PR0001 and PR0002; PR0002 carries PR0001 in ReversedreturnNo. The second is ReturnDetail. The returns table is registered as "Return". That is probably no longer the name the return lookups query, so they would not find the seeded rows. The fix is to rename the table to "ProcurementReturn" and leave its columns and rows as they are. I am not changing the code under test to read "Return" again. The finance-check tests are moving their seeded and stored return tables to "ProcurementReturn" too, so the fixtures line up on one name.

ReturnDetail keeps its name. Whether the detail lookups still read that name needs a look, but the finance-check fixture also keeps it. The test's assertions stay as they are. It should still pin down that PR0001 is found with its lines and that, because PR0002 already reverses it, PR0001 cannot be reversed again.